When a fallen warrior is beaten in the first stage, its set-runestone reward goes into the quest ledger only as an encoded blob that happens to contain the set name. Nothing can turn it back into a real item with its magic data. Ledger rewards should be saved as actual items that load back intact, with their set affiliation. Separately, the uber Eikthyr encounter should take place in its own dedicated room, not the generic uber arena.

The fallen-warrior test reads the `items:` line from the per-world quests YAML, base64-decodes it, reads it as UTF-8 and checks that "TestSet" appears somewhere in the text. That only shows the set name leaked into the bytes. It does not show the reward can be rebuilt, which is what matters when a player collects it later. I want the ledger to hold the serialized form of a real inventory, so the stored string can be handed to a `ZPackage` and loaded into an `Inventory`. The test should then load it into an 8×4 inventory and assert that some item carries custom data ending in "|TestSet". That pins down the real round trip, not a substring. The grid has to be big enough for every reward, or loading could silently drop items. The suffix check relies on the set name being the last `|`-separated field of the magic data, so the writer side needs a look to confirm that format.

I'm also moving the test to a fresh world seed, 9401, and to the matching quests-9401 ledger file. It probably shouldn't collide with a ledger left over in the old format or shared with another test. The uber Eikthyr test currently expects the run to be in "uber_arena". Once Eikthyr gets a dedicated grove room, that expectation changes to the new room name, and the check that exactly one VE_UberEikthyr is placed stays as it is. The room definitions, the room-selection logic and the ledger writer are the other changes this depends on.